In the Winit logistics code, the anonymous objects that build the signed request envelope and each product line are all called `obj`. That name says nothing about what they hold. Give each one a name that shows its role so the request-building code is easier to read. Behaviour and serialized output must stay exactly the same.

The request builder creates an anonymous object named `obj`. It carries action, app_key, timestamp, version and the other signed fields, and goes straight into JsonConvert.SerializeObject. A later loop over items reuses the same name for each product entry, with productSku, amount and so on, before adding it to `list`. Having both called `obj` makes it hard to tell the envelope from a line item. A sibling Winit file has the same envelope pattern, so I'll rename it there too for consistency. `request` fits the envelope and `product` fits the line item.

This is only a change to local variable names. The anonymous type property names decide the JSON keys, and they stay the same. The comment says the field values must match GetSign exactly, and none of them change. A test that checks the serialized request and product JSON against a known-good payload would show that the output is byte-identical before and after.